The two police cars that appear side by side during special time get names that depend on how many traffic cars have spawned before them. Nobody can predict or refer to them by name, for example in a scripted scene test. Each police car should have a fixed name tied to its special-time round and lane. Ordinary traffic cars should keep their numbered "AI" names.

Right now `spawn` builds every car's name by appending `++count` to the prefix it is given. Traffic cars pass "AI", and police cars pass "police"+n+"_". So the two police cars in a `startSpecialTime(n)` round end up with whatever counter values come next. Their names depend on the traffic history. They are also told apart only by that number, not by lane. Those same increments also make the traffic numbering skip values whenever police cars appear.

I'll make `spawn` use the name it is given exactly as it is, and move the numbering to the callers. The traffic calls pass "AI"+(++count), so a traffic car gets the same name it would get today. The police calls pass "police"+n+"_0" for the 2.5 lane and "police"+n+"_1" for the 7.5 lane. Leaving the counter in `spawn` and only changing the police prefix would not work, because the suffix would still vary.

A side effect is that police spawns no longer advance `count`, so traffic numbers stay consecutive. Code that finds police cars by a "police" prefix should still match. `endingSpecialTime` probably works through the `policeCars` list rather than by name, but that still needs a look. A test should call `startSpecialTime(n)` and check two cars named police{n}_0 and police{n}_1 at x 2.5 and 7.5. It should also check that traffic names are unchanged and that the counter does not skip across a police round.